Exporting a measurement table to Excel goes wrong when a row references a block whose name is long: the block name is used unchanged as the embedded picture's name. The export should still succeed, with the picture named after the block but cut to 31 characters.

Today the exporter names each picture after its vdBlock, and the test only ever used a short name like "Shape1", so nothing checks the length. Excel-side picture names probably have a length limit, and that is most likely where long names break: either the spreadsheet library rejects them or the saved workbook is bad. I plan to keep the block name as the source and truncate it to its first 31 characters, with short names passing through as-is. That keeps the picture easy to match to its block. I prefer this to inventing generated names like "Picture1", which would lose that link.

One edge case still needs a look. Two blocks whose names share the same first 31 characters would end up with the same picture name, and I need to check whether duplicate picture names are allowed in a worksheet. The test should use a longer block name and assert that the picture name is exactly "Shape1 of a long measurement ta", which is 31 characters. It should also keep asserting that the anchor cell D3, the size 60 by 20 and the Move placement are unchanged.